The settings test suite covers language and flag behaviour, but nothing checks how the game actually moves from the menu into play. No test covers the multi-scene loading path on first start, or the simpler scene loaders: the one that loads by next index or by name, the energy-gated one, and the HUD loader. A regression there would leave players stuck on a loading screen or without an arena. Tests are wanted that pin down which scene ends up loaded, that the progress slider fills, that intro objects are removed or loader parents hidden, and that a level becomes active.

The test class builds scenes from components through `Add<T>` with an inspector callback, sets private fields through `Set`, and advances time with `Engine.Run` and `Engine.Step`. The existing tests exercise settings screens only. Nothing drives `GlobalVars.StartGame` together with `MultiSceneLoader`, `SceneLoader`, `EnergySceneLoader` or `HudLoader`. These have to cooperate: the multi-scene loader waits, disabled, until the game starts, and the energy banner listener has to hide itself. That startup flow has no test at all.

Many of these components expect to sit under a parent object, so I first want a small `Child<T>` helper. It just forwards to `Add<T>` with a parent and keeps the arrangement code short. For the first test I set up the pieces the start path touches. A `LevelMgr` gets a single Desk level type and an inactive Desk `Level` child. An `EnergyBannerListener` gets all of its screen fields filled through `Set`, so it does not fail on nulls. A `MultiSceneLoader` is set to load "arenas" then "game", with `startEnabled` false, an intro parent and a slider. Before the start I assert that the loading object is inactive and that no level is loaded, shown by an empty `loadedLevelName`. After `StartGame` I assert that the banner is hidden, "game" is the last loaded scene, the slider reads 1, the intro has been destroyed and the Desk level is active. I compare the intro with `==` null so that Unity's destroyed-object equality applies, rather than a reference check.

The second test covers the simpler loaders. A `SceneLoader` with an empty scene name should fall back to the next build index. With `waitTime` 0.5, nothing should load after 0.4 seconds, and level 1 should be loaded after 0.3 more. That pins the timing boundary from both sides. It should also fill the slider and hide its parent. `EnergySceneLoader` loads "event map" by name and removes its intro object. `HudLoader` should bring in "hud" within one 0.1-second step.

Some of this relies on how the test engine simulates `Application.loadedLevel` and scene names. I still need to check that it starts at index 0 with an empty name and records loads in order. If it does not, the assertions on the starting state need adjusting. These are pure tests, so no production code needs to change.